The Beldelin exporter no longer builds against the current vimexp/vim export API. Vector types now live in vim, enum members have been renamed (inches to INCHES, the refwall/mesh object types to WALLS/ANOTHER), and surface definitions clash by name. The exporter should compile again and behave as it did before.

In this file the colour read from the image array goes into a `vim.Vector3 vColor` that is declared without being initialised and then filled field by field. The wall classifier returns `ObjectDesc.ObjectType.object_type_refwall` when the bounding-box volume is above 40 and `object_type_mesh` otherwise. Both enum member names have gone from the updated API. `SurfaceDef` is probably now ambiguous between `vim`, `vim.Vimexp2` and `vimexp`, so I add an alias that pins it to `vimexp.SurfaceDef`. That is less churn than qualifying every use. I also give `vColor` a `default` initialiser so the field-by-field assignment keeps compiling whatever the struct now looks like.

The mapping is mechanical. The refwall type becomes `WALLS` and the mesh type becomes `ANOTHER`. The strict `> 40` threshold stays as it is. The camera and material files need the same move from `vimexp.Vector3`/`Vector2` to `vim`, and `Units.inches` becomes `INCHES`. A test should pin the classification at the boundary: volume 40 gives ANOTHER, and 5×4×3 gives WALLS.